Our only test for the API base URL checks the fallback "http://localhost:3891/" when no config.xml exists. Nothing checks that a real config.xml is read, so a broken Host/Port lookup would go unnoticed, especially since tests run away from the Windows install folder. We want coverage on any OS for these cases: a plain host and port, an AppConfig element nested deeper in the document, a Host that is already a full URL, and a file with no AppConfig section.

AppConfigXml.GetApiBaseUrlOrDefault reads config.xml from C:\Programy\KsefSR and falls back to "http://localhost:3891/". The current test only asserts that fallback and assumes the file never exists off Windows. That leaves the whole parsing path untested: building "http://host:port/" from Host and Port, finding AppConfig when it is not the root, passing a Host that already carries a scheme and path (with a trailing slash added and Port probably ignored), and falling back when the document has no AppConfig at all, such as a Settings root with only a Host. I am not changing the fixed path into a parameter. Instead I run the test from a fresh temp directory, so the Windows path resolves relative to it on Linux.

One quirk drives the setup. On Linux, File.Exists treats the backslash path as a folder literally named C:\Programy\KsefSR that holds config.xml. XDocument.Load treats it as a single file whose name contains backslashes. So the helper writes both, or the existence check and the load would disagree. The working directory changes process-wide, so I restore it in a finally block. The test pins four outcomes in order: the default with no file, "http://ksef-sr:5000/", "https://sr.example/api/" for the nested full URL, and the default again when AppConfig is missing.